When the internal-courses setting (GuidInternalCourses) is configured, the course list stops respecting the trainer or coordinator restriction. A trainer then sees every course that matches the default status filter instead of only their own. The internal-course exclusion should be added on top of any trainer or coordinator filter, never replace it.

Right now, when TrainerGuidKurse has entries, courses.Filter gets an InOperator on GuidKursID, and probably a coordinator In filter is set the same way nearby. Later, if GuidInternalCourses is set, DefaultFT gets a "GuidKursID != internal" clause appended and courses.Filter is overwritten with DefaultFT. The existing comment even admits that the In filters are lost at that point. So the internal-course branch quietly widens the result to everything DefaultFT allows.

I'll combine the two with CriteriaOperator.And(courses.Filter, DefaultFT) instead of assigning. The other option would be to fold the In filter into DefaultFT up front, but DefaultFT is also handed to other collections later, so the trainer restriction might leak where it doesn't belong. CriteriaOperator.And ignores null operands, so when no trainer or coordinator filter applies the result is just DefaultFT. For that to hold I have to clear courses.Filter to null before the trainer check. Otherwise a filter left over from an earlier call would get ANDed in. I'll also update the comment.

A test should set trainer GUIDs plus GuidInternalCourses and check that only the trainer's courses load, minus the internal course. It should also cover the case with no trainer GUIDs, where the result should equal DefaultFT alone.